The method that handles the Twitter availability check in NewFind_Mandrake is named IsInstalledTwitter and takes a parameter called IsSuccess. Both names misdescribe a callback that reacts to whether the Twitter share service is available. The names should say what the method does, so the sharing flow is easier to read and maintain.

Today OnTouchPostTwitter passes the result of NPBinding.Sharing.IsTwitterShareServiceAvailable() straight into IsInstalledTwitter. The name reads like a question returning a bool, but the method returns nothing and acts on the answer. When the flag is true it calls ShowSnsScreenShot(true) on the main controller. The parameter name IsSuccess suggests an operation that succeeded or failed, when it really means "available". I'm renaming the method to OnTwitterAvailability, matching the On… handler style of OnTouchPostTwitter, and the parameter to is_available, so the single if check reads plainly.

The rename only touches names, so nothing about behaviour changes. The method is public, though, so I still need to look for other callers. Unity SendMessage calls or inspector-wired events would refer to the old name as a string and would break without any compile error. If there are any, they need updating too. No new test is needed beyond confirming that tapping the Twitter button still shows the screenshot when the service is available.